Several comments in the fire mod still use old names such as veh_FD, vehModel3, ambulance_g and vehModel1. The code they describe now uses stationVehicles, ladderTruckModel, calledAmbulance and unit1VehicleModel. Anyone reading the comments to see what the code does has to guess which variable is meant. The comments should name the identifiers the code actually uses.

Four comments in this file point at names that no longer exist. The shutdown block says the three station vehicles live in veh_FD, but the code deletes stationVehicles[0] and the others. The ladder control comment names vehModel3, but the check compares closestVeh.Model against ladderTruckModel within 11 units. The EMS comment refers to ambulance_g, which is probably now calledAmbulance. The vehicle menu comment says vehModel1, while the branch tests stationVehicles[vehicleMenuIndex].Model against unit1VehicleModel. The variables were renamed and the comments were left behind.

The fix is to change each stale word to the current identifier and leave every sentence and its logic as it is. No behaviour changes, so there is nothing for a test to pin beyond the build still compiling. I should probably search the project for other uses of the old names. The door-cutting comment in another file is one such case: it mentions Close where the front doors are actually moved in OnFrontDoorsTick, and it should be corrected in the same pass.